The timestamp response checks compare `response.Status` against the bare numbers 0 and 1, which obscures which PKI statuses count as acceptable. The checks should state the accepted statuses (granted, granted with modifications) by name, so they are readable and clearly match the standard meanings, with no change in behaviour.

Two places validate a `TimeStampResponse` by testing `response.Status != 0 && response.Status != 1`. One sets `TimestampErrors.TimeStampStatusInvalid` on the result and returns. The other throws, and its message already names the status through `System.Enum.GetName(typeof(Org.BouncyCastle.Asn1.Cmp.PkiStatus), ...)`. So the code already treats the status as a `PkiStatus` value, yet the guards use unexplained literals. I'll replace the literals with `(int)PkiStatus.Granted` and `(int)PkiStatus.GrantedWithMods`, fully qualified like the existing enum reference. I'm not adding a shared helper because the two sites report failure differently, one with an error code and one with an exception.

This only keeps behaviour the same if `Granted` is 0 and `GrantedWithMods` is 1 in BouncyCastle's enum. That should match the PKIStatus definition, but I need to confirm it against the library version in use. A test should check that statuses 0 and 1 are accepted at both sites. It should also check that another status, such as rejection, still produces `TimeStampStatusInvalid` in the first site and the exception in the second.